When the IO input property grid is given one element and then a second, the mask checkboxes keep the ticks left over from the first element. The panel should show the masks of whichever element it is currently given. Otherwise users see, and may apply, bits that the second element does not have.

Today setobject only ever switches boxes on. For each bit of str_valid that is '1' it sets the matching checkBoxX_valid box to Checked, and a '0' bit leaves the box in whatever state it was already in. A panel reused for a second element therefore keeps the first element's ticks. Because the CheckedChanged handler for a valid box also enables the matching input box, that input box stays enabled as well. The fix is to assign Checked from the bit directly, so a box is both set and cleared. Setting Checked raises CheckedChanged only when the state changes, and that handler sets or clears the same bit, so the element's field does not change. The handler also disables the matching input box when it clears a valid box.

The checkBoxX_Set boxes need the same treatment. I still need to check how they are filled, probably from str_input. A test should set Temp_Valid_IO_Value and Temp_IO_Input_Value to 1 on a first HM_IO_Input. It then hands the panel a fresh HM_IO_Input and asserts that checkBoxX_valid0 and checkBoxX_Set0 are unchecked and that checkBoxX_Set0 is disabled.